The app project no longer builds. WorkspaceViewModel is split across several partial class files, and many of its observable properties are declared more than once: once in WorkspaceViewModel.cs and again in the other partial files. Examples are UseServerPlacement, ShareSessionRemotely, ProjectRoot, SelectedGitChange and IsCommittingGitChanges, along with a few property-changed hooks. I want each of these members compiled exactly once, with WorkspaceViewModel.cs as the copy that builds. Bindings and change notifications must keep working as before. The repeated text should stay readable in place.

Today several partial files of WorkspaceViewModel declare the same members. In this file, UseServerPlacement, ShareSessionRemotely, FallbackModeIndex, ProjectRoot, SelectedGitChange, SelectedGitChangeDiff, IsLoadingGitDiff, IsCommittingGitChanges, SelectedConversationSession and SelectedMcpServer are all declared as partial properties with [ObservableProperty]. Each also exists in WorkspaceViewModel.cs. A partial property allows one defining declaration, and the MVVM source generator supplies the implementing one. A second defining declaration is therefore a duplicate-member error. The field-based partial files have the same problem in a different form. Fields such as _activeMainView, _isRunningDag, _currentMode and _selectedDesignNode appear twice, which means duplicate fields and duplicate generated properties. The partial void hooks OnMcpMarketSearchChanged and OnModelPickerSearchChanged are also defined twice.

I will keep the copies in WorkspaceViewModel.cs as the built ones. In every other partial file, I will wrap each repeated member in a conditional block keyed on a symbol that nothing defines, WORKSPACE_VM_REPEATS. Each block gets a short comment saying which file holds the copy that builds. I prefer this to deletion because the repeats carry doc comments next to related members. One explains that each NotifyPropertyChangedFor refreshes dependent bindings when placement flips. Another explains that toggling remote sharing re-raises CanShareRemotely. Those comments stay where a reader of this file expects them, and the compiler never sees the repeats. Moving everything into the secondary files would also work, but WorkspaceViewModel.cs already holds a copy of each repeated property, so that file is the smaller single point of truth. I still need to confirm the symbol is not defined in the project file or in any Directory.Build file.

The main risk is drift between the two copies. If the built declaration in WorkspaceViewModel.cs lacks an attribute that the excluded copy has, a dependent property quietly stops refreshing. Such attributes include NotifyPropertyChangedFor(SessionStatusLine), NotifyPropertyChangedFor(SessionTargetLabel) and NotifyPropertyChangedFor(CanCommitGitChanges). I have to compare the attribute lists one by one. Field initializers carry the same risk, because the excluded copies hold defaults:
- _searchMinScore is 0.25.
- _selectedPipelineMode is QualityFocused.
- _activeMainView is EditorAndChat.
- _currentMode is Developer.

If the built copy has no initializer, startup state changes, so those need a look too.

Each block covers only the repeated member. Unique members around it, such as ServerStatusText, FallbackEnabled, TokenBudget and GitCommitMessage, stay compiled. The doc comment that mentions FilteredMcpServers also belongs to a member that stays. Where a doc comment sits directly above a repeated property, I put it inside the block so it does not end up attached to the next member. Several small blocks are better than one large span, because unique members are interleaved between the repeats.

Beyond this file, the same wrapping applies to the LSP partials, the references/hover partial, the pipeline/MCP/workflow partial, the view-mode partial and the design partial. The hooks file points at WorkspaceViewModel.8.cs rather than WorkspaceViewModel.cs as the built copy, so that file must actually contain those three hooks. Any hand-written On…Changed partial methods in the remaining files also need checking, to ensure each still has exactly one generated partner.

For tests, the first bar is a clean build with no duplicate-member diagnostics. Beyond that, I want notification tests on the built copies:
- Setting UseServerPlacement raises PropertyChanged for SessionStatusLine and SessionTargetLabel.
- Setting ShareSessionRemotely raises PropertyChanged for CanShareRemotely.
- Setting IsCommittingGitChanges raises PropertyChanged for CanCommitGitChanges.

A test on a freshly constructed view model should also pin the defaults for SearchMinScore, SelectedPipelineMode, ActiveMainView and CurrentMode.